When a package install fails partway through, rolling it back should remove only the files the install itself copied. Folders that already held the user's own files must keep them. Otherwise a failed install quietly deletes user data in the custom directory.

The existing test just above checks that rollback removes a "Demo" folder the install created, so undo already deletes folders. What is not covered is a folder that existed before the install. If undo removes the parent folder of each copied file, or deletes it recursively, then Keep.txt in a pre-existing Custom/Demo is lost. I want a test that pins down the opposite. Set up Custom/Demo with Keep.txt. Install a manifest whose first CopyFile puts Demo.dll into Demo/ and whose second refers to a Missing.dll that is not in the package. That second copy should probably make InstallPackage throw ManifestException and trigger the rollback.

The test then asserts three things: the throw happens, Demo/Demo.dll is gone, and Keep.txt still reads "kept". The install code may need to change too. Undo should delete only the copied file and remove a folder only when the install created it, or perhaps only when the folder is empty. I still need to check how the rollback tracks the folders it created before I decide between those two rules.